In ApplyLinks, the two flags passed to s.links.add are named b and b2, so it is hard to tell which one marks a link pointing to a segment and which marks a link coming from one. They should be named for what they mean, with behaviour unchanged.

ApplyLinks walks through links, resolves the from and to positions into temp and temp2 with GetNumFromPos, and sets flags when those words are segments. b is set when s.str[temp2].is_segment is true, which is the target, and the debug text there says "ведет на сегмент". b2 is set when s.str[temp] is a segment, which is the source, with "ведет с сегмента". Both are then passed to s.links.add(temp, temp2, b, b2). The names carry no meaning, and with two adjacent booleans in one call it is easy to swap them.

I'm renaming b to to_segment and b2 to from_segment, taken from what each condition actually tests. The declarations, the per-iteration resets, the assignments and the add call all change together, so the argument order stays the same. That makes this a pure rename. No test should change outcome, but it's worth checking that the parameter names of links.add agree with this meaning and don't suggest the opposite order.